The v83 compatibility converters don't convert between versions. ErpSyncConnectionSummary, MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and others have ToServices83/FromServices83 extensions that use the v83 type on both sides. The current ZenreTix.CRM.Services objects can't be mapped to or from the v83 contract. ToServices83 should accept the current types, and FromServices83 should return them.

In ErpSyncConnectionSummaryConverter, the extension receiver of ToServices83 is written as ZenreTix.Services83.ErpSyncConnectionSummary. The return type is the bare ErpSyncConnectionSummary. Inside the ZenreTix.Services83.Converters namespace, that bare name probably resolves to the same v83 type through the enclosing namespace. So the method maps v83 to v83, and FromServices83 does the same in reverse. The array overloads repeat the mismatch. The "latest" side should be the ZenreTix.CRM.Services type. I'll fully qualify the receiver of ToServices83 and the return of FromServices83, for both the single and array forms.

I'm leaving the bare v83 side alone because it already names the intended type. A using alias would just move the ambiguity elsewhere. The same correction is needed in the sibling converters (MultiAlarmData, PhoneListItem, PocketDeviceInfo and the rest). After the swap, the member copies in each body need to compile against the CRM.Services shapes. The enum mapping in PocketDeviceInfo probably needs a look too. Callers that currently pass v83 objects into ToServices83 will no longer bind, so I have to check them.

The documented behaviour stays the same. A null input returns null. Arrays keep their order and length, and null elements pass through as null. Tests should pin the direction of conversion, a round trip that preserves fields, and those null and array cases.